Wall-drive stunts lose track of where the player came in. When the player passes a second gate, the entry gate number is overwritten with that gate's number, and the exit gate is never recorded. Both gate numbers should be kept correctly so the stunt result reflects the actual route.

Right now `OnTriggerEnter` uses a brace-less if/else. Only the single statement under each branch is conditional, so the assignment of `wall.entryGateNum = gateNumber` runs on every gate hit. The first hit sets `passedEntryGate` and the entry number correctly. A later hit sets `stuntDonePerfectly` but then overwrites `entryGateNum` with the exit gate's number. Nothing stores which gate the player left through. The mistake is easy to miss because every line sits at the same indentation, so nothing shows where the else branch ends.

I'll brace both branches. The else branch sets `passedEntryGate` and the entry number. The perfect branch sets `stuntDonePerfectly` and records the gate as the exit number on the wall. That needs an exit-number field on the wall script, which I still have to check or add.

If a third gate fires before the reset, the exit number is simply overwritten by the latest gate, and `stuntDonePerfectly` stays true. Deactivating the gate object stays as it is. The reset when the player leaves the zone lives elsewhere, and it probably should clear the exit number too.

A test should pass through gate A and then gate B, and assert that the entry is A, the exit is B and the stunt is marked perfect. A single gate should leave the stunt not perfect.